The Base class uses local names that mislead readers. In the turret firing coroutine the per-level range array is called rangeD and the chosen range is called rang. The angle difference is called val and the popped bullet is called newBull. In StartBase a local is called Panel, cased like a type. When a base shrinks or dies, the objects popped from baseDeathStack are particle effects, yet the code calls them newSound and counts them in deathSounds. I want these locals renamed so each name says what it holds, and behaviour must stay exactly the same.

This is a pure rename inside one class. In the firing coroutine, rangeD is a three-element float array. For cannon and laser bases it is reassigned from GameController.Instance.cannonRange or laserRange. In the default case it is filled with 500, 750 and 1000, and it is indexed with baseLevel-1. The "D" suffix has no clear meaning, and rang looks like a typo. I'll call the array ranges and the chosen element range. Inside the coroutine, range does not shadow a field that I can point to. It is captured by the Where lambda that filters normalBases, which is fine because it is a local float read inside the loop body.

The variable val holds the absolute value of Mathf.DeltaAngle(curRot, destRot). It is compared against 5 to set pointedAtTarget and is then the divisor in turnTime/val. The name angleToTarget says this directly. The sign flip and the division by zero when the angle is exactly 0 are existing behaviour. Renaming does not touch them, and I won't fold them into this work. The popped bullet, newBull, becomes bullet. Its position, rotation, SetActive and the StartBullet call keep their arguments, apart from the renamed ranges index.

In StartBase, the local Panel is PascalCase, which reads like a type or property in C#. It becomes panel, and the three transform.parent assignments follow it. The FindChild lookups stay as they are.

The most misleading names are in the shrink path and in the death path. deathSounds counts how many objects to pop from baseDeathStack: 2 at level 1 and 1 at level 2. Each popped object gets DestroyParticle.RunParticle called on it. So these are particle effects, not sounds. I'll rename the counter to deathParticles and the popped variable to deathParticle. In the death method, a one-iteration loop pops from the same stack under the name newSound, and I'll rename that to deathParticle as well for consistency. I'm keeping the order of calls in each block as it is: RunParticle before setting position in one place, position before RunParticle in the other. Making them match would be a behavioural tweak, however small, and it doesn't belong in a rename.

I considered renaming the GameController fields, such as cannonRange, or the Debug.Log messages about the range system, but those reach outside this file's locals. Every identifier I touch is method-local, so no other file or serialized Unity field depends on them. Inspector data is unaffected because none of these are fields. I still need to check that no other local in each method already uses range, bullet, panel or deathParticle. A duplicate name would fail to compile, and a shadowed field would compile silently and be the worse problem.

For verification, the project must compile, and gameplay should be identical. A useful check is a play-mode test in which a level-1 default turret targets a base at a distance just under and just over 500. Only the first should be acquired. It should also confirm that the bullet receives 500 as its range, and that shrinking from level 1 pops two death effects from baseDeathStack.